The friend screens do not build: their search-result code switches on named friend-status values that the friend list data does not define. The data should expose named values for friend status, the like-flag states and the friend-list kinds, so that code compiles and reads clearly.

The friend list data holds a per-entry song dictionary and a `friend_status` value, but no named constants for what those numbers mean. The friend search code compares `_searchResultData.friend_status` against casts such as `(byte)FriendListInfoData.friend_status.FRIEND`, which cannot resolve, because `friend_status` is a field. C# also does not allow a nested enum with the same name as the field. So I name the status enum `friend_status_type` and update the four case labels in both switches. I keep the field as it is, since it probably mirrors the server payload.

While I am in this class, I also add `active_flg` for the good_active/good_passive flags and `friend_type` for DataManager.friendList list numbers. That gives the other friend code one place for these values instead of bare integers. The numbers must match what the server sends: OTHERS=0, FRIEND=1, REQUEST=2, APPROVAL=3, NOT_APPLY=0, WAIT=1. `friend_type` starts at 1, not 0. A test should pin these integer values and check that each status byte picks the right button and label in the search result.